Shrink-to-fit display text is configured inconsistently. The gate HUD uses `allowSquash` plus `fitScale`, while the main HUD uses `compactWidth`, for what is probably the same idea: the smallest scale a label may drop to when it doesn't fit. I want one consistent way to express that floor across the UI. The gate header labels (brand, title plate, level block title) should also draw with a shadow.

Today the three gate header labels in `Hud` call `UxGateParts.Display` with `allowSquash: true` and a `fitScale`. The brand uses `brandScale`, and the title plate and level-block title use 1.25. Elsewhere, `UxFont.Display` takes `compactWidth` for the DPS readout, cooldown numbers and EX/ULT cost labels. Having two or three names for what looks like one concept makes every call site harder to read. I'm settling on a single `floorPx` name for the minimum pixel scale and passing it through both `UxGateParts.Display` and `UxFont.Display`. The values at each call site stay as they are. The brand's floor equals its own base scale, so it probably shouldn't shrink at all.

In the gate code I'm also replacing `allowSquash: true` with `shadow: true`. Whether shrinking is still gated by a separate switch depends on the new `UxGateParts.Display` signature, which still needs a look. Both display helpers' signatures and every caller in the other HUD files have to move together, or the build breaks. A test should confirm that an over-long title still shrinks but never below its floor, and that the gate labels now draw their shadow.